The Download Drivers window misbehaves in two ways. First, it saves each run's driver archives under the app's update folder, not the download directory the user picks in Settings, so the Settings choice has no effect on where downloads go. Second, its overall progress bar runs backwards: within each archive it drops as that archive's progress rises, and it is sized from the scan's list of drivers to install, not from what is actually queued. The window also has to build again now that the shared layout images and path types have been reorganised.

At the moment `DownloadDrivers` builds `_downloadPath` from `AppPathes.GetPath(ItemType.DriverHoundUpdateFolderPath)` and adds a fresh GUID folder each time it is shown. The Settings page reads and writes the download directory through the downloads path type, so a user who changes that setting still gets archives in the update folder. I am switching the base to `ItemType.DownloadsDirectoryPath`, which is the same type Settings uses. The GUID subfolder per showing stays as it is, so one run's archives remain apart from another's.

The progress sum is wrong in two places. The total is `ScanDriversToInstall.Count * 100`, but that is the scan's list, not what the downloader has queued. That mismatch is probably why the clamp's comment explains the clamping by the count source. The other fault is `current = total - (Tasks.Count * 100 + progress)`. It adds the current task's progress to the remaining work, so the bar falls as the archive fills. The comment's own example shows it: 400 total, 2 tasks left, 30% done, gives 170 and 42%. I am basing the total on `driversToDownload.Count` and subtracting progress from the remaining work. That example then gives 230 and 57%. This probably assumes `_downloader.Tasks` still holds the archive in progress, and that needs checking in `SequentialDownloader`. If the current task is dequeued before its progress events fire, the sum would be one task off. I am keeping the 0..100 clamp as a guard and cutting its comment down, since the count-mismatch explanation no longer applies.

Other files in this reorganisation move the layout images to `DriverHoundApp.Layout` and rename the `ItemType` members. In this window, plain `Layout` would resolve to the wrong class or fail to build. I am fully qualifying every use: the downloading text images in the constructor and when the grid is filled, the status icon, and the tick put in the grid cell when a driver finishes. I am qualifying the name, not adding a using alias, because that matches what the sibling windows do.

Edge cases: if `driversToDownload` is empty, the total is zero and the division gives NaN or infinity. Casting that to int gives an unreliable value, and the clamp cannot be relied on to catch it. It is probably unreachable, because progress only arrives while something is downloading, but it is worth a look. The singular/plural choice for the header image still depends on `DownloadDriversForWindowsExport.Length > 1`, and I am leaving that as it is.

A test should cover these points:
- With N queued archives, k tasks remaining and progress p on the current one, the bar shows (N*100 - (k*100 - p)) / (N*100).
- The bar never decreases as p rises within a task.
- It reaches 100 at the end.
- The download folder is created under the directory configured in Settings.